Each of the test classes for user, mine and order jobs carries its own copy of the same setup helpers: reaching the login page, signing in, pressing back, writing a throwaway picture file, and reading what the app printed. Some classes even reach into another test class for them. The copies have drifted apart: different temp file names, and some check the landing page while others don't. One shared set of these steps should serve every job test, so that new tests start from the same known state.

Right now UserJobsTests has AtLogin and SignedIn, MineJobsTests has SignIn(phone), Back and Picture, and OrderJobsTests has Orders, Row, Back and Picture. Orders calls WalletPayJobsTests.SignedIn, and the assertions use WalletPayJobsTests.Shown. All of them do the same steps. They clear HostConsole.Shown, start the app, run OpenCommand, call CanChange(4) on the MainViewModel, wait for the host to go idle, then fill Phone and Pwd. They differ in small ways. Mine's version never asserts that it reached LoginViewModel. Only Mine refreshes TabMine. The picture files get three different temp names.

I'll move these into TestApp as public statics and have each test class pull them in with using static. That way calls like Row(app, 304) read the same as before, and Shown() needs no class in front of it. Making one test class the owner would keep the odd cross-class dependency, so TestApp is the better home.

The shared SignIn takes the phone, defaulting to the test user 13800000000. After signing in it asserts IsAuthenticated and MainViewModel, then refreshes TabMine, so every test starts from the fullest state. AtLogin now asserts that CanChange(4) returns false. That holds the claim that tapping Mine while signed out is refused and sends the user to login. Shown returns a copy with an optional skip mark, because background tasks keep printing. In UserJobsTests, the onboarding avatar step drops its inline temp file for Picture(), and the System.IO using goes too. After this, every user, mine and order test should still pass unchanged, and that run is the check that the shared helpers behave like the copies they replace.